The setup center proxy's subscription to OIB core events does not recover after the core connection settings change or after a subscription is lost. The subscription manager channel keeps pointing at whatever core host, port and scheme were in effect when it was first created. A resubscribe can leave an old callback host running. When the renew timer fires with no subscription present, it fails instead of re-establishing one. The proxy should follow the current core endpoint, clear up stale callback state on resubscribe, and rebuild a missing subscription by itself, so that event delivery resumes without a restart.

Today GetSubscriptionManager builds the endpoint URI from UseCoreTcpEndpoint, OIBCoreComputerName and OIBCorePort only inside the `_factorySubscriptionManager == null` branch. Once the ChannelFactory exists it is reused forever. If someone switches the core computer name, the port, or from http to net.tcp, every later Renew or status call still goes to the old address. I want to build the URI on every call and compare it with `_factorySubscriptionManager.Endpoint.Address.Uri.ToString()`. When they differ, I recreate the binding and factory. Rebuilding the factory unconditionally would also work, but it throws away the channel factory on every timer tick, so comparing is cheaper. Comparing strings is fine because both sides come from a `Uri` normalization. Whether the old factory needs closing when it is replaced is worth a look; the current code does not close it in this path either.

In InternalSubscribeToCoreEvents the cleanup call to InternalUnsubscribeFromCoreEvents runs only when `_subscription != null`. The comment there says that reset is what sets the callback thread id back to -1 and lets StartCallback run with the newly built URI. If a previous attempt started the callback host but never got a subscription, `_subscription` is null while `_callBackHostThreadId` is not -1. The old host then stays, still bound to the old address. So the guard should also fire when `_callBackHostThreadId != -1`. InternalUnsubscribeFromCoreEvents has to tolerate a null `_subscription` in that case, and I still need to check that it does.

In the renew timer handler, `new RenewRequest(_subscription.Manager.Identifier, ...)` dereferences `_subscription` before the try block, so a missing subscription throws a NullReferenceException on every tick. I'll make the wrapper null when there is no subscription. Inside the try, the handler then logs and calls InternalSubscribeToCoreEvents and returns. The check sits inside the try so a failed resubscribe goes through the existing catch handling rather than escaping the timer. One risk is that InternalSubscribeToCoreEvents disposes the renew timer via unsubscribe while we are inside its callback. That is probably acceptable because we return right after.

Tests should pin three things. After the core host or port changes, the next GetSubscriptionManager call returns a channel aimed at the new URI. A subscribe with a running callback host but a null subscription restarts the host at the fresh callback URI. A renew tick with `_subscription` null triggers a resubscribe instead of throwing.